AppConfig can only load the config that ships with the code as an embedded resource. Tests, and anything else that needs a different account, platform, settings or list of ad networks, need to hand it their own config JSON. That JSON should be read exactly the way the shipped file is read.

Today Load() reads the embedded Resources/config.json into a string with a reader. It parses that string with JsonUtility.FromJson into a ConfigFile, copies account, platform_name, settings and the ad networks into static fields, and sets state to 1. The parsing is tied to where the text comes from, so nothing can feed in other JSON. The ad tests want to start AdServices with only one network at a time, for example a single interstitial from service 5, and then check each network's load, show and close.

I'll split the existing method. The parameterless Load keeps reading the resource and passes its text to a new overload, Load(string json), which holds all of the existing parsing. Both paths then fill the same fields and both end with state 1. I prefer this to a test-only setter or a second copy of the parsing, because those could drift from the real format. The file header comment needs updating to mention the overload.

Load(json) does not reset anything on its own, so callers such as the tests call AdServices.Init() again afterwards. That is also why AdServices.services becomes public for the tests to read. The tests should check that a config with only the given networks results in exactly those services.